The main UI class is cluttered with conversions that do nothing: float casts on values that are already promoted to float, and a double `as GameObject` around the instantiation of the pack-opening particle effects. They make the card-progress and tween-delay arithmetic harder to read, and tooling flags them as redundant. I want this code tidied so each expression carries only the conversions it actually needs. Nothing the player sees may change: the same progress-bar widths, the same tween delays and the same effect objects. The same noise in the achievement and coin UI should get the same treatment.

The pack-opening code in `UIMain` has several expressions with more conversions than they need. The tween delays for the coin and card grids are written as `(float)(i % 5) * 0.05f`. The card-count progress widths divide a `(float)`-cast count by a `(float)`-cast entry from `Global.card_upgrade_total`. The progress sprite's x-scale divides `(float)spriteCardCountProgress.width` by `10f`. The particle effects are loaded with `Resources.Load(path, typeof(GameObject)) as GameObject`, passed to `Instantiate`, and the result goes through `as GameObject` a second time.

Most of these casts are dead weight because of how C# promotes numbers. `(i % 5) * 0.05f` is already float arithmetic, since an int times a float literal gives a float. In `widthBefore` and `widthAfter`, one float operand in the division is enough to make it a float division. So I can drop the cast on the divisor, but the cast on the numerator has to stay. Removing both would turn it into integer division, and every bar below full would snap to zero. This is the one edit where dropping a cast could actually break something. I'll check each of those lines by hand and make sure exactly one float cast remains. `width / 10f` is likewise float division without the explicit cast.

For the effects, the inner `as GameObject` changes only which `Instantiate` overload is chosen. With the load already typed to `GameObject`, that overload returns the same kind of clone. The outer `as GameObject` already produces the type I assign to `ojEffect_OpenPackage`, so the inner cast adds nothing. One alternative would be to keep the inner cast and drop the outer one, relying on the generic-looking return of the `GameObject` overload. I'd rather keep a single conversion at the point of assignment, so the four branches read the same way. If the resource path is missing, the load gives null either way. The next line touches `transform` in both versions, so that failure mode doesn't change. Whether it deserves a guard is a separate question and out of scope here.

The `i / 5` and `i % 5` integer expressions inside the `Vector3` constructors are deliberate integer math for grid layout. I'll leave them alone. The assignment of `widthAfter` through `(int)` is a real truncation, not a redundant cast, so it stays as it is. The same noise shows up in the achievement item's progress width. There, `progress` is already cast to float before it is divided by `Global.achieve_target`, so the divisor's cast can go. `(int)spriteProgress.height` in `SetDimensions` can lose its cast as well, assuming `height` is already an int. In the coin group, `(Vector3)startPos` passed to `show_timebonus` can lose its cast, assuming `startPos` is already a `Vector3`. Both assumptions are worth a quick check. I'll apply the same rule there: remove only conversions the compiler would perform anyway.

Since the goal is zero behavioral change, the risk is concentrated in the divisions. Partially filled bars, such as some cards collected out of a larger upgrade total, must still give a fractional width that is then clamped to 140. That same case should still hit the branch that scales the sprite when its width is under 10. The achievement bar must still clamp at 162 and shrink under 10.

A test should pin down those widths. Pick a count and total that are not a multiple of each other, and confirm the bar width matches float division rather than integer division, for both the card and the achievement bars. It should also check that the tween delays for indices 0 through 4 step by 0.05. For the effects, confirm that each of the rate, offense, control and balance branches still produces a non-null `GameObject` placed at the same position and scale.